Analytics calls to TrackUiClick are inconsistent. Callers across the launcher use different, mismatched names for the same arguments, and the app identifier is passed under several different names. The environment selector's calls should follow the same convention as the rest of the launcher, so every click event reliably carries the associated app ID.

In the environment selector, both TrackUiClick calls name every argument. One is the dropdown switch, labelled with the selected environment's DisplayName. The other is the app-settings click, labelled "App Settings (Environment Selector)". The names used are toolbarActionId, actionId, label and parentEnvironmentId. Elsewhere in the launcher the same method is called with uiActionType and actionLabel, contentId, or gameAppId. The value passed as parentEnvironmentId is really an app ID, either mainWindow.CurrentApp?.App?.Id or parentAppId, so that name misdescribes it.

The related call sites are converging on one shape: the action type, action ID and label are passed positionally, and the app is passed as the single named argument appId. I'll align these two calls to match. I'll keep the argument values and their order, so the event payload should not change. The app ID can still be null when no app is current, and that behaviour stays as it is. I should check that TrackUiClick's signature actually declares appId, probably as a nullable long. Then the build will confirm that no caller still uses the old names. A test should pin down that both clicks record the expected action IDs and labels, plus the current app's ID.